When the player talks to an agent that offers a quest or can take a finished quest back, only the quest sheet opens. The agent's usual interaction buttons, such as shop or hire, never appear. The quest sheet should open alongside the agent's normal buttons, so players don't lose access to the agent's other services while a quest is pending.

Right now QuestInteraction returns a bool. When the agent's questEnderQuest is "NotAccepted" or "Completed", it calls ShowQuestSheet and returns true. The caller treats that true as a signal to return early when a player (isPlayer > 0) is interacting. So everything after it gets skipped, including the specialInvDatabase check and, probably, the button building further down. That early return is the cause: one quest state hides every other thing the agent offers.

I'll change QuestInteraction to return void and have the caller always continue after it. This is simpler than adding a new flag or adding conditions on which buttons to keep, since the sheet and the buttons don't conflict. The deliver, rescue and escort branches never returned true anyway, so they behave as before. The comment should say the sheet opens beside the buttons. I still need to check that ShowQuestSheet and the button menu can be open together in mainGUI without one closing the other. A test should check that talking to a quest giver with a shop inventory shows both the quest sheet and the shop button. It should also check that a non-player interactor never triggers the sheet.